The template class (ETemplate in SelnoMex) and its helpers expose alias methods with unreadable names next to the readable ones that do the same thing. Callers, including generators and tests, use these names, so the code is hard to read and maintain. Everyone should call the meaningful names, and the unreadable aliases should go away.

The alias region in ETemplate has W_c90526f56c3b427691d11ae72e454ffa_W, which forwards to Add, and W_20f6c15dc7ef4559b68b5528674a934f_W, which forwards to AddParamXX. Each sits beside readable wrappers that do the same: AddHeaderParam, AddTagValue, SetItem, SetParam, AddValue. In the TextEditor and connection parts there are also static aliases that only call TEInit and Connect. None of these add behaviour. Their names are unclear and say nothing to a reader. Giving them readable names would only add more duplicates, so I'll delete them and point callers at Add, AddParamXX, TEInit and Connect.

Removing them breaks every call site, so each caller needs editing. The generator code that fills numbered slots calls the id-based alias many times, and the ETemplate unit test calls it for slot 2. Those calls become AddParamXX. While I'm in those files I'll also give readable names to nearby helpers such as the progress and HTML-format calls. I still need to search the project for callers of the other three aliases. Behaviour should not change. The existing test, which expects "today|a|b|c" from AddParamXX plus a named Add, should still pass once it calls AddParamXX for both slots.